In the sprite-cycling component, the field `current` and the local `c` are cryptic. Readers have to work out that they count elapsed `changeSpeed` intervals. The names should say what they hold, with the animation behaving exactly as it does now.

Each update, `ImageAnimation` divides `Time.timeSinceLevelLoad` by `changeSpeed` and truncates the result to an int. When that count differs from the stored one, it stores the new count and advances `currentSprite` by one, wrapping with `switchBetween.Length`, then assigns the sprite. Both names are opaque. `current` sits right next to `currentSprite` and reads like another sprite index, yet it holds an interval count. The local is just "c", which explains nothing without the comment beside it. I'll rename the field to `currentInterval` and the local to `interval`, and change the comment to use the new name.

This is a pure rename, so the comparison, the truncation and the modulo wrap stay as they are. A quirk also stays: if a frame spans several intervals, the sprite still moves only one step. I'm not addressing that here. Both names are private, so nothing outside the class should break. A check that the sprite advances once per `changeSpeed` interval and wraps at the end of `switchBetween` would show the behaviour is unchanged.